The runtime GUI code does not build. Many files carry using directives for namespaces that probably do not exist, and a few import what are probably classes as if they were namespaces. The setting holders that the measuring function page and the formula and Isco linearisation pages rely on are missing too. The build should succeed again without changing how any page behaves.

Compiling the GUI code probably stops on two kinds of errors. First, there are stale using directives. In this file that is ZALVAREN.EddDtmSuite.Runtime.Events. Other files have similar ones, such as Dictionary, GUI.Base, VVO, croPrimitives and a Device alias. They point at namespaces that probably no longer resolve, and since nothing seems to use them, I drop them instead of recreating empty namespaces. CsrHwExchange, DtmContext and DeviceDocumentation.LocalTimeEvents look like classes whose members are used directly, so those directives become using static rather than being deleted. Second, the measuring function and linearisation pages probably expect small parameter types that no file defines.

I add those three types at the end of this GUI namespace file rather than as stubs elsewhere. AppSetupParameter holds Application, AppUnit, AppOpenChannelType and AppOpenChannelTypePreselection. LinFormulaParameter holds K, Exp, minimum flow height and a flow unit for Q = K * h^Exp. LinIscoParameter holds the flume type and flow unit. Every selection index defaults to -1, meaning nothing is chosen yet, so a page takes the first list entry. The formula doubles start at 0. I still need to check that every use of these properties matches their names and types. A test should confirm that the project compiles, that new instances report -1 for every index, and that a page given -1 shows the first entry.